The generated script for the antique shop diagram still uses short, meaningless member names such as fn, ft, ds, ci, cj, dt and ch. These names appear both in the code and in the comments that explain the book puzzle and the conversation unlocks. Nobody can tell which scene sequence or flag is meant without looking it up, so the comments are hard to trust and review. Every such reference, in code and comments, should use the descriptive scene-variable or local-variable name that the rest of the file already uses, and behaviour should not change.

The file mixes two naming styles. Most members follow the descriptive convention, like sceneVar_HintBook_AddPage_Hint_AntiqueShop_08_FindCorrectBook, localVar_Rose1Selected and localVar_CorrectBook. A handful do not. In point_bb4f7bb3_…_In the flow is fed this.fn. The hint-page chain plays ft between the AntiqueShop_08 add and the AntiqueShop_12 remove. The Rose1 click handler plays ds first. The counter-of-1 book step plays ci and then cj. The fallback branch plays dt. point_4bb44cf0_… and its completion method set ch alongside localVar_CanTalkToRose. It is unclear why these few ended up with short names. Whatever the reason, a reader who wants to know what ds or ch is has to look elsewhere.

The comments make this worse. "the ds sequence", "plays ci then cj", "a missing ds is only logged" and "Both ch and CanTalkToRose become true" were written to explain the logic, but they pass the opaque names straight on to the reader. So I am renaming the references and rewriting those comments together. If I fixed the code alone, the comments would point at names that no longer appear.

The mapping follows from how each member is used. fn is the object handed to the flow's In, which is sceneVar_RoseDuvalier. ft sits in the hint-page chain and is the AntiqueShop_07 TalkAboutBook remove-page sequence. ds is the RoseAntique05 show on RoseRegression Panel01. ci is the Panel01 Book05 hide. cj is the Panel01 Book01 show. ch is the flag that allows asking Rose about Bao Thanh, so it becomes localVar_CanAskRoseAboutBao_Thanh.

dt needs care. In the fallback branch it appears to be the same Panel01 Book01 show that cj names. Once both are renamed, the two references become one identifier, sceneVar_AntiqueShop_Interior_RoseRegression_Panel01_Book01_Show. I need to confirm that dt and cj really are the same sequence. If they were two separate fields, merging them would change which sequence plays in the fallback.

I could add aliases or wrapper properties and keep the short names. That would leave two names for each member, and the comments would stay ambiguous. A plain in-place rename keeps the file consistent with its own convention and with the sibling generated files, which are being brought in line the same way: cn, co, cr, cw and cx become their Panel03 flag, Panel07 antique, Global fade-in and figurine inset names. The declarations of these members live elsewhere. Those declarations, and any other user of the short names, still need a look so that everything compiles against the descriptive names.

Behaviour must stay exactly the same. Every null check, Play(null) call, Debug.Log("Play Sequence: null sequence") fallback and flag assignment keeps its position. conv2 and conv5 are still compared to 1. localVar_CorrectBook is still cleared only when the Book01 show exists. localVar_DrawIsOpen is still set before any sequence plays. Both paths of point_4bb44cf0 still set the same two flags, which the comment on the completion method calls essential.

A test should pin these points down. Clicking with Rose1 selected and the counter at 1 should play the Book05 hide and then the Book01 show, and clear CorrectBook. With the RoseAntique05 show sequence null, the book cycle should still run. The Bao Thanh look sequence should set CanAskRoseAboutBao_Thanh and CanTalkToRose on both the null path and the completion path.